Reading an ID from a shortcut in the requirement checks, and in other places across the project, still needs an explicit cast to IContentSimple, and some callers cast to IContent, IPortraitContent or IPreviewable in the same way. The casts are noisy and hide what the code compares. I want these members read straight from the shortcut or content, with every check giving the same result as today.

In this file the checks for items, weapons, armor, currency and abilities all follow the same pattern. They first return false when the shortcut is missing or is the wrong type. Then they cast the shortcut to IContentSimple and compare its ID with itemID, weaponID, armorID, currencyID, abilityID, or an abilityShortcut's ID. The cast adds nothing to the logic; it is only there so the compiler can reach ID. The same pattern shows up in inventory money and item counting, the AI behaviour slot equip, console text, choice content and the ability menu. I'm dropping the casts and reading shortcut.ID directly, and I'm doing it at every site in one pass so the codebase stays consistent. The other option is to keep the casts, which leaves a misleading hint that some runtime conversion matters here.

The risk is in how members and overloads resolve. If some shortcut class implements IContentSimple.ID explicitly while also having a separate public ID, the comparison would quietly change, so I still need to check the implementers. Removing casts on arguments can also pick a different overload. The null passed to PreviewSelection loses its List<Combatant> cast, and ShowText, Show and GetChoiceContent lose theirs, so I need to confirm each call binds the same way. Several comments still describe casts that will be gone, and those should probably be updated. Tests should cover each requirement type: a matching ID passes, a different ID fails, a wrong type fails, and the base-attack ability paths behave as before.